The color data point has two faults. Its hex-string validation accepts a value that ends in a newline, such as five hex digits plus "\n", as valid. Converting a reddish-magenta RGB color, for example R=255 G=0 B=128, gives a negative hue (-21) instead of a value in the 0..255 range. Both should be fixed so that only well-formed data reaches devices.

Validate first checks for a length of 6 or 14, then matches the pattern \A\b[0-9a-fA-F]+\b\Z. In .NET, \Z can match just before a final newline. So a string of five hex digits followed by "\n" has length 6 and still passes. Switching to \z anchors the match at the true end of the string. The length check stays as it is. I also need to update the comment above the pattern so it names \z.

In the hue code, only the branch where red is the maximum can go negative. It does so when B is larger than G: 43 * (G - B) / (max - min) gets down to about -43 at worst. Both other branches start at 85 or 171 and stay positive. Adding 256 once whenever h is below zero is therefore enough, and hue stays a circular value on the 0..255 scale. Clamping to 0 would be wrong, because it turns a pink into pure red. Greys skip this block, so h stays 0 for them. I'll also update the comment to give the wrapped result, 235. Tests should check that a newline-terminated six-character value is rejected, and that R=255 G=0 B=128 gives hue 235.